The athletics arena test ends by putting its result panel away with another full screen: the ranking list, which is then closed. Nothing closes the arena's window or its result, so this only hides them and leaves the arena's window around for later tests in the shared game session. The test should leave both screens by a way that really gets rid of them, and check that neither remains.

At its end the test is back in scene 1001 with AthieticsResultPanel still showing. It opens the List menu and waits for RankPanel to show while the result does not. Then it closes the ranking with its close button and closes the menu. That proves only that another screen covers the result. The empty AthieticsWindowPanel is never dealt with, and nothing in the game closes it. The challenge tests already leave such screens another way: they open the settings' role button, pick Hero again on the role screen, and the role screen destroys every screen. I am moving that sequence into a shared static ChallengeTests.ReenterAsHero, so the daily fight test can use it as well. I will call it here rather than copy the clicks.

After the call, the test should check that GameObject.Find returns null for both AthieticsResultPanel and AthieticsWindowPanel. The panels must be gone, not just hidden behind something. The opening comment and the end comment should say the same: nothing closes the window or the result, and the test leaves them through the role screen. Re-entering as Hero probably also resets the role for the tests that follow, which helps a shared collection.